The menu's OnGUI code is hard to read. Every Rect argument is wrapped in an explicit float cast, even plain integer literals and screen-size arithmetic. The same clutter appears in the other GUI and spawning scripts. I want these calls to read as ordinary coordinates so the layout math is easy to follow and edit. The buttons and text field must keep exactly the same positions and behavior.

Right now OnGUI builds each Rect for the play, build and clear buttons and the maze text field with casts like (float)(Screen.width / 2 - 30) and (float)60. The integer division happens inside the parentheses before the cast, so the float never changes the arithmetic. It only converts the finished int. C# converts int to float implicitly when passing to the Rect constructor, so I can drop every cast and keep the same argument expressions. Screen.width / 2 stays integer division either way, so positions don't shift by a half pixel. The LoadLevel calls, the PlayerPrefs handling of "maze", and DeleteKey stay untouched.

The same cleanup fits the sibling scripts, and I'll keep them consistent. That covers Rect and Vector3 arguments, the (object) boxing casts on RuntimeServices.SetProperty values, and the (Transform)null comparison. In main, (float) colums * 5 casts before multiplying, while the bare form multiplies ints. The result is equal for any realistic grid size, but it is worth a glance. There's no real test harness for OnGUI here. A quick check is that the menu buttons and text field land where they did at a couple of screen sizes, and that the clear button still resets the stored maze.